Two controller settings problems need fixing. First, the web's setup macro numbering is mapped wrongly onto the controller. Web value 0 should mean "no macro" (stored as 64), and web value 1 should select macro 0, but today 1 becomes 65. Second, the basic-settings range checks accept out-of-range values such as IdLng 5 instead of refusing them. Bad values should be rejected with an error, and the stored setting should stay unchanged.

When the controller code writes a macro setting, it adds 64 to the web number. So 0 maps to 64, which is right for "non macro", but 1 maps to 65 when it should be controller macro 0. The mapping I want sends 0 to 64 and any other value n to n minus 1. The basic-settings validation has a logic bug. Each check for CommBaud, CommParity, CommStop, IdLng and FingerSecurityLevel is written as "found AND parse failed AND value in range". A value that parses can never fail that condition, so an out-of-range number slips through. I'm regrouping each check as "found AND (parse fails OR value outside the allowed set)". The existing exception messages stay the same. I'm not touching the plain boolean checks, since they only need TryParse.

For tests, I'm extending the update-settings test to send StartMacro "1" and GtMacro "0". It then asserts they read back as "0" and "64", which pins both ends of the new mapping. In the basic-settings test, I'm sending IdLng "5" after the valid update. That test asserts the operation's message is "General error IdLng not in range: 5" and that IdLng still reads "3". This shows the rejection happens before anything is written.